Buying a booster with coins from the lobby's recommended-item popup gets no response when the server replies. The popup stays open and nothing reflects the purchase. On success the popup should react to the completed purchase. On failure it should close, so the player is never left on a stalled offer.

In the item-buy reply handler, the code already checks whether we are in the lobby scene with the item shop popup on top. It then calls either the shop's success handler or Close, and finally clears itemBuyHash so a later reply knows nothing is outstanding. Nothing handles the case where the top popup is COIN_RECOMMEND. When the purchase comes from LobbyItemRecommedPopup, the reply therefore updates nothing on screen. I'll add a parallel branch keyed on POPUP_DEFINE.GetNowPopupState() equal to COIN_RECOMMEND. It calls OnItemBuySuccessed when resultCode is 1, and Close1 otherwise. It goes before the hash is cleared, like the existing branch.

Each branch checks a different top popup, so at most one of them fires per reply. A test should open the recommend popup in the lobby and press RecommendBuy. It should then check that the coins and item count change, and that a failing result closes the popup.